In our scene setup, the AllResources prefab carries every pool component (effects, buffs, pickups, loot, inventory, fonts and the general pool) on the same object that also parents the four player prefab children. A pool that walks its own transform's children therefore sees player prefabs and sibling pools' spawns as if it had spawned them. This breaks anything that counts, reuses or clears pooled objects. Each pool needs its own object under the persistent root, so a pool's children are only what that pool spawned.

Today the Prefabs table maps "AllResources" to eight types: AllResources itself plus EffectGamepool, Buffefmanage, PickupGamepool, LootTable, Inventorymaker, Fontpool and ReGamePool. All of them get added to one GameObject. When AllResources is present, the setup also creates four children, "Player0" to "Player3", through Child and stores their transforms in ar.playerPrefabs. Every pool shares that transform. Any pool logic that treats its children as its pooled instances picks up the player prefabs and whatever the other pools have parented there. That is the cause of the mixing.

My plan is to leave only AllResources on the root and keep the pool types in their own array on Scene. After the player prefabs are built, I loop over that array and call Child once per type, naming the child after the type and passing the type so the component goes onto that child. I pass 2 where the player children pass 0. What that argument means depends on Child, and I should confirm it suits a pool object. Giving each pool its own object is better than keeping the pools on the root and filtering children by name, because any pool that iterates its children gets correct results without further changes.

The risk is code that finds pools with GetComponent on the AllResources object, or with a similar same-object lookup. Those calls would now return null, so I need to check how the game and the test code reach each pool. The loop over components that follows is applied to the root only, which probably is fine. A test should check three things. Each pool type sits on its own child under AllResources. Each pool's transform has no children before it spawns anything. The root still holds exactly the four player prefabs in playerPrefabs.